Several comments in the GradationGrid control describe behaviour the code does not have, which misleads anyone maintaining it. The glyph-click handler is described as toggling page checks, refreshing a "preview" and re-sorting a "secondary grid" when drawing is enabled. The code itself tests a glyph press and a modifier mask, refreshes the colour picker selection, and re-sorts the line grid. The ConvertToInt comment calls its clamp result an "index". The comments should describe what the code really does so readers can trust them. Behaviour stays the same.

The handler in GradationGrid goes on only when `imageCell.GlyphPressed` is set and the modifier bits from `ConstantProvider.GetInt(93)` are not held. The code checks nothing about drawing being enabled, so the current comment's "only when drawing is enabled" has nothing behind it. Inside, it takes a bulk-update lock, gets the `PageNode` for the clicked row, and, if the `GetInt(79)` modifier is held, applies a change to every row. It then calls `UpdateColorPickerSelection` and re-sorts `lineGrid` when that grid is visible and sorted by a column other than `lineOrderColumn`. The comments talk about checks, a preview and a "secondary grid". The names in the code point to a tree glyph, nodes and the line grid, so the comments are probably left over from a different model of the control. I will reword them around expanding and collapsing nodes, the colour picker, and the line grid. Before I commit to that wording, I need to read the body of the modifier-held loop to confirm it propagates the clicked row's expanded or collapsed state, and I need to check `ImageCell.OnMouseDown` to confirm it toggles the clicked row on the press.

In `ConvertToInt`, values above `ConstantProvider.GetDouble(6)` return `ConstantProvider.GetInt(162)`. Nothing in the method says that result is an index, so "fixed value" is the accurate wording.

I am changing only comments, not logic. Fixing the documentation is not the moment to alter the conditions, even where the old text suggests a different intent such as a drawing check. No other code needs to change for this. No new test is strictly required. A useful test would pin down what the comments now claim: a modifier-held glyph click moves every row to the clicked row's state, and a grid sorted by the line order column is not re-sorted.